The timed windows (daily bonus, rate game) save their next-show time in PlayerPrefs as a date string. They read it back using whatever culture the device uses. When the device's regional date format differs from the one the value was written in, or the culture changes between runs, parsing can fail or give the wrong date. Windows can then appear at the wrong time or throw. Stored times should round-trip the same way on every device locale, and the slot tests should exercise that.

Today DateTime_CHECKER writes "DateTime_CHECKER " + name with DateTime.Now.AddHours(hodin_do_zobrazenia).ToString(). FixedUpdate parses it back with DateTime.Parse. Both use the current culture. On some locales the default format swaps day and month or uses different separators. A stored value can therefore be misread, or throw, if the culture differs from the one that wrote it. I'll format and parse with CultureInfo.InvariantCulture on both sides so the string is locale-independent. I'm choosing that over a custom format string because it is the smallest consistent change. Values already saved in the old culture-specific form may not parse under the invariant culture. That probably needs a look, and I'm not adding migration here.

The tests build and inspect these same keys directly. The WindowDown helper and the daily bonus and rate-game assertions in SlotsTests, and the daily bonus check in GameTests, must use the invariant culture too. Otherwise they would write strings the component misparses, or misread what it wrote. The tests should pin down two things. A time written a minute in the past makes the window come down. After dismissal, the stored time parses as a future moment. Separately, the rate-game window's delayed_rate_game_up cancels its own name instead of the pending delayed_rate_game_up2. I'm fixing that cancel target alongside.